The board window's current readbacks only work for the first bank of channels. When another bank is chosen, the readings never appear in the eight readback boxes. Depending on the bank, the update either fails or writes into the wrong boxes, and the out-of-range red highlight lands in the wrong place too. The averaging also ignores the mode the user picks. The eight boxes should always show the selected bank's averaged, scaled values and range state. Averaging should follow the chosen mode, so operators can read any bank reliably.

The display routine runs inside an Invoke and fills the readback controls from the averaged data. Today it uses the same offset on both sides of each assignment: CurrentReadbacks[i + nextBank] receives AvgVal[i + nextBank] times scaleFactor, and its BackColor follows outofranges[i + nextBank]. The comment there says nextBank picks which bank the channels are shown for. The source arrays hold every channel. The screen, though, has one fixed row of readbacks, probably eight, that is reused for whichever bank is selected.

That is the cause of the bank problem. With nextBank at zero everything lines up. With any other bank the index into CurrentReadbacks runs past the eight controls. If the array is only eight long that throws inside the UI delegate. If it happens to be longer, the values go into controls that are not on the visible page. Either way the operator never sees the chosen bank. The fix is to keep the offset on the data side and drop it on the display side. Slot i then always shows channel i + nextBank, both for the value and for the red or white background. I am writing out the sixteen assignments explicitly to match the surrounding style rather than folding them into a loop; a loop over a count of eight would be equally correct. I still need to check how CurrentReadbacks is built, to confirm it really has exactly eight entries. I also need to check that nextBank never pushes i + nextBank beyond the length of AvgVal and outofranges for the last bank.

The second problem is in the averaging setup, which also runs under Invoke. It reads PCTVal.Value into pct and casts a combo's SelectedItem to string for selectedItem. It currently takes that string from AveragingSelectCombo. The control that actually carries the averaging mode the user selects is probably ModeSelectCombo, so the averaging logic is branching on the wrong text and the user's choice has no effect. I will read selectedItem from ModeSelectCombo instead. I still need to look at where selectedItem is compared later, to confirm that its strings match the items in ModeSelectCombo.

On edge cases: if nothing is selected in the mode combo, the cast yields null rather than throwing. Whatever compares selectedItem afterwards has to cope with that, and I should check it does. A related routine in this codebase guards against a null SelectedItem before using it, and that is a useful pattern to compare against. For the readbacks, scaleFactor is applied per channel as before, and nothing about the zeroing changes here.

Nothing else in this file should need to follow. Code that sets nextBank, or that populates AvgVal and outofranges for all channels, keeps its meaning; only the mapping onto the visible row changes. Companion windows in the project are being adjusted to show averages in the chosen unit. This routine already multiplies by scaleFactor, so it stays consistent with them.

A test should use the simulated board, select a bank other than the first, and feed distinct values per channel. It should then assert that CurrentReadbacks 0 through 7 show that bank's scaled averages and that no exception escapes the update. It should also force one channel in that bank out of range and check that the matching slot, and only that slot, turns red. A second check should change the mode combo and confirm that the averaging follows that selection.